The mask overlay misbehaves in two ways. A page that derives from another page subclass is not wrapped in a Frame, so it cannot be hosted. Clearing all masks also strips unrelated adorners from the masked elements. Any page type should be hosted, and bulk clearing should remove only the mask, the way closing a single mask already does.

When a mask is shown, the content is wrapped in a Frame only if `content.GetType().BaseType == typeof(Page)`. That test only matches direct subclasses of Page. A page two levels down is passed on unwrapped, and WPF will not host a Page anywhere but in a Window or a Frame. I will switch to `content is Page`, which covers every depth and also a plain Page. A null content simply fails the check. I won't do a type walk over BaseType, because the `is` test already does what I need.

In the clear-all loop, every adorner on each masked element is passed to `layer.Remove`, even though the comment admits Close removes only the mask. I'll guard the removal with `adorner == maskLayer.VisualMaskLayer` so it matches Close. The loop's reference to VisualMaskLayer comes before it is set to null, so the comparison still holds. Tests should check two things: a grandchild Page ends up inside a Frame, and a foreign adorner on a masked element survives a clear-all.